The Address Book page's browser title currently reads "Address book page title". That is a placeholder-style string, not real text, and it is what users see. The title should read just "Address book" so it matches the page's heading, and the test should expect that.

The AddressBookTests check signs in as abook with the Blue skin and fetches AddressBook.aspx. It asserts that the page contains "<title>Address book page title</title>" next to "<h1>Address book</h1>". So the test pins down a title string that looks like a resource description rather than wording meant for users. Similar captions appear in other tests, such as "Pop retrieval caption", "Share calendars caption", "Mail user label" and "Resource to open label". That suggests the localized strings are probably being changed to real text, and these tests have to follow.

I'll change the expected title to "<title>Address book</title>" and leave the other assertions as they are. Those are the validation token and skin regex, the heading, the Contacts option and NoCache. I'm keeping a plain Contains instead of the whitespace-tolerant regex that the Advanced test uses, because the old assertion matched the title tags exactly. The resource that produces the title still needs a look to confirm it now renders as plain "Address book".